Panels from the scene being left stay up when the game moves to another scene. Only going to Login cleans them up. Every scene change should clear the old scene's panels while keeping the loading panel on screen. The town's content lobby panel should still reopen in front of the HUD.

Right now `ActionEvent` puts up the loading panel first. Its callback then calls `ChangeState`, which runs the old state's `OnExit(null)`, destroys it and enters the new state. `OnExit` touches no UI, and only `LoginState.OnEnter` calls `UIMgr.ClearAll`, so leaving any other scene leaves its panels behind. I want `OnExit` to call `UIMgr.ClearAll`. That clear has to happen before the loading panel goes up, because `ClearAll` hides NotClear panels, and the loading panel is one of them. So `ActionEvent` should look up the target state first. If there is one and `currState` is set, it exits and destroys the current state, then shows the loading panel. Its callback only enters the new state, so `ChangeState` becomes `EnterState`. `GO_EMPTYSCENE` has no state, so nothing is exited.

The HUD is only hidden by this clear. `LoginState` should therefore also close `strEndPanelName` so the HUD does not outlive the session. `LobbyAction` should also wait for `TownState.IsUILoad`, so the HUD is up before the lobby panel reopens in front of it. A test should check that after a scene change the old panels are gone, the loading panel is visible and the HUD is hidden. It should also check that going to Login closes the HUD.